The controls library needs a grid cell base class of its own in ZalsaNia.Kernel.WX.Controls, from which the property cells will derive. Giving that class the simple name DataGridViewCell must not change which type any existing code refers to. Every grid, column and tree-grid member in the namespace should keep working against the framework cell type.

I am adding a class named DataGridViewCell to ZalsaNia.Kernel.WX.Controls, derived from the System.Windows.Forms cell. Once it exists, any bare DataGridViewCell written inside that namespace binds to the new type, because C# prefers a type in the enclosing namespace over one brought in by a using directive. In this tree-grid file, the refresh code reads DataGridView.CurrentCell into a local declared as DataGridViewCell. The formatting loop also takes row.Cells[0] into one. Both return the framework cell, so both declarations would stop compiling or would mean something I don't intend. Aliasing the new class under a different name would avoid the clash, but the name is meant for the property cells. So I fully qualify the framework type at each of these points, and also wherever other files declare, cast to, override with or inherit from it.

The behaviour should not change. The same objects are read, and the null checks on currentCell and cell stay as they are. A test should rebuild the tree and check that the scroll position, the current cell and the node labels come back exactly as they did before the new type existed.